Tapping the market button in the test scene opens the market web view straight away, with no parental gate. A child should not reach the market directly. The gate should appear first, the market should open only when the gate is passed, and nothing should happen when it is failed.

The UI controller now takes MarketController as an injected dependency. In Awake it subscribes to the market's NeedParentalControl event, and that handler shows the parent-control popup. Only when the popup reports a pass does it call OnParentalControlPassed. The test scene builder, however, creates MarketController after BuildUi. If the UI wakes during BuildUi, the dependency is probably not there yet, and the subscription in Awake would fail. I am moving the MarketController creation ahead of BuildUi and adding a comment that explains the ordering. An alternative is to subscribe lazily, but UI wiring in Awake is the existing pattern, so I am keeping it. The MarketButton still points at market's ShowMarket.

The test should click MarketButton and fail the gate, then check that no WebView exists. It should then click again, pass the gate, and check that the WebView is shown. This also covers the handler unsubscribing from the popup's Done, so that a second attempt does not fire twice.